The SeatChangeData constructor takes a parameter named seatPlayerViewId, but it is stored in ClientNetworkObjectID. The name doesn't match what the value is. Anyone calling the constructor or reading the seat-change network code can misread it. The parameter name should reflect the client's network object ID.

Right now the SeatChangeData constructor accepts a ulong called seatPlayerViewId and assigns it straight to ClientNetworkObjectID. The value describes the client's network object, not a seat or a "player view". The name probably comes from an older networking layer, but that isn't clear. The mismatch makes callers guess what to pass. The clientID parameter sits right next to it, which adds to the confusion. Renaming the parameter to clientNetworkObjectID makes it line up with the property it fills and sits well with clientID. I'm keeping its position and type, and not adding an overload, so no positional call site changes.

This is a naming-only cleanup, like the others I'm doing across the seating controller. Behaviour stays the same. The one risk is callers that use named arguments with seatPlayerViewId. I still need to search the project for those and update them. A quick test would pin down that constructing SeatChangeData carries the passed value into ClientNetworkObjectID unchanged.